Several of the game's scripts use local names that say the wrong thing about what they hold, which makes the drag, scoring and distance logic harder to follow than it should be. In the ingredient drag script, a variable called "original" position actually holds the object's next position, a distance array is called "flots", and the star rating is built in a variable named for a target count. The sauce bottle, knife, moving object, fire button and ketchup scripts have similar vague or wrong names. Names should describe what each value is, and gameplay must behave exactly as it does now.

In the drag update, the script takes the mouse's current world point, subtracts lastMousePosition, and adds that offset to the position of the object found through GameObject.Find(whowasclicked). The sum is stored in originalPos and assigned straight back as the object's position. That name is the opposite of the truth: the value is where the object is going, not where it was. I want to call it newPos, and MovingObject's Lerp result should get the same name, currently delta. Both values are the position the object is moved to next, so one shared name keeps the scripts consistent.

The two distance blocks, one while dragging and one on release, each fill an array named flots with the Vector2 distance from this piece to every targetPoints entry from index 1 on. Index 0 is the parent and is left out, which is why the length is targetPoints.Length - 1 and the write goes to i - 1. The array is then passed to GetShortestDistance, whose parameter is flotNum. Both become distances. The doc comment on GetShortestDistance refers to the parameter by name when it warns that an empty array makes the first element access throw when the target parent has no children, so that comment has to follow the rename or it points at a name that no longer exists. GetStars builds its result in targetCount, but it returns a star rating from 0 to 5 based on where distance falls between fractions of MinDistance, so stars is the right name. The caller already has a local named stars, but the two live in separate methods and do not clash.

I am keeping this to naming on purpose. The code suggests other cleanups. GameObject.Find(whowasclicked) is called twice in a row and could be cached. The new Vector3 built from newPos's own x, y and z is a plain copy. GetShortestDistance tracks a maxValue that it never returns. Changing any of these would mix behavioral or structural edits into a readability pass and make it harder to confirm that nothing moved. The comparisons, the bounds in GetStars, the loop starting at 1 and the early returns all stay exactly as they are.

The other scripts get the same treatment. In SauseBottle, a Vector3.Distance result is called position, which reads like a coordinate, so it becomes distanceToTarget. In Knife, dicDist becomes distanceToCut, including in the Debug.Log and the DistanceMin comparison. In ButtonFire, the fields GameObject1 and GameObject2 become goSteamerBackground and goSteamer, matching the Chinese comments above them. There, v1 is declared and assigned in two steps and then used as the popup score and as the amount added to each piece. It becomes a single declaration named pieceScore, and the comment explaining that Score gains twice that amount is updated to use the new name. In KetchupBottle, goHearts holds every object tagged "Particles", meaning sauce spots, so it becomes sauceSpots.

The main risk is a missed reference. A leftover old name would stop compilation, which is easy to catch. The fields in ButtonFire are private and declared without a modifier, so renaming them should not break serialized scene data. I should still search the project in case anything refers to them by name.

Since nothing is meant to behave differently, the check is that the project compiles and that gameplay matches what it did before. A focused test would pin GetShortestDistance to returning the minimum of a small array, and GetStars to its band edges: a distance exactly at MinDistance, at MinDistance * 0.8, at MinDistance * 0.2, and above MinDistance should each give the same rating as before. A quick play-through of dragging a piece, cutting with the knife, sauce spots appearing near the target, and the fire button's score popup would confirm the rest.